The Vector XYZ component, and the other vector and field components, no longer build against the current Grasshopper2 SDK. The rank and input-requirement values they use are not accepted anymore. The plugin needs to compile again without changing behaviour. Vector XYZ should keep its low-priority ribbon placement, and its three inputs should stay required with defaults of 0.

VectorFromXyz registers itself through a Nomen with Grasshopper2.UI.Rank.Quinary. It adds three number inputs with Requirement.Required, each defaulting to 0 so an unconnected component yields the zero vector. The SDK probably renamed these members. Across the project the pattern is consistent: Quinary becomes Obscure, Primary becomes Important, Object becomes Normal, and Required becomes MustExist. One field component also imports Grasshopper2.Parameters.Specialized, which has to go. I could shim the old names, but the enums belong to the SDK. Mapping each old value onto its new equivalent is the only clean option, and it keeps each component's placement and input semantics as they were.

For this file I switch the rank to Rank.Obscure and the three inputs to Requirement.MustExist. The .Set(new double[] {0}) defaults stay as they are. The summary comment still says "quinary rank", so it probably deserves a wording check. The other components get the same treatment, and the remaining files still need a look for leftover old names. A test should confirm that the project compiles and that Vector XYZ, with nothing connected, still outputs the zero vector.